In the BMS window's saved-error view, the right and left arrow buttons next to the saved-error selector can crash out of their click handlers. This happens when the selector holds a name that is not in the saved-error lookup, or when a record number points outside the downloaded error table. Other handlers in this window log such failures to the application log and carry on. These two let the exception escape. Stepping through records should never bring down the UI. It should instead leave a log entry that names the button and the client ID, so the failure can still be looked into.

Both arrow handlers take this path only when global_var.globalData_ErrorStructure_Dictionary is true. Each handler first looks up the current combo text in saved_error_number and adds or subtracts one to find the neighbouring record. It then selects the matching name if one exists, takes the record number minus one as the index into global_var.errorTable, clears the grid and fills it with that record's key/value pairs. The dictionary lookup throws if the text is not a key, for example when the combo is empty or holds stale text while the table is being refilled. The errorTable indexing throws if the number is out of range. Nothing in either branch catches these, and the existing comments say so.

The smallest fix is to wrap the whole body of each branch in a try/catch. The catch writes through writeFile.funWriteFile_APP_LOG with LOG_ERROR, LOG_MODULE_BMS and LOG_FUNCTION_BMS_WINDOW_FUNCTION. The message text is "button_data_Error_right_Click  ID= " or "button_data_Error_left_Click  ID= " plus client_ID, followed by ex.ToString(). This matches how funGaugeEnableTest_response and IOchange_status log in this window. I could guard with TryGetValue and a bounds check instead. But the selection loop, the lookup and the errorTable access can each fail, and a single catch covers all of them. It also matches the surrounding style. The else branch outside the flag check stays as it is.

On edge cases: a failure part-way through filling the grid may leave it cleared or partly filled. I accept that, because the next selection rebuilds it. At the ends of the list the search finds no neighbour and the selection does not change, and that still works the same inside the try. The comments that say exceptions are not caught have to be reworded to say they are logged. I'll keep the existing indentation inside the new try blocks to keep the change small.

A test should put text in comboBox_SelectSavedError that is not a key in saved_error_number, with the dictionary flag set. It then clicks each arrow and checks two things: no exception escapes, and an application log entry holds the matching handler name. A normal step from one valid record to the next should still select the neighbour and show its key/value rows.